When a thumbnail worker finds its page already cached by another worker, it reads the cached entry's page, scale and page count through three separate dictionary lookups. The cached result should be read once, so the three values come from one consistent entry and the code is easier to read.

Right now the early-return path checks thumbnailCache.ContainsKey for resultParam.ThumbnailPage. It then indexes the dictionary three times to copy Page, Scale and PageCount into resultParam, and returns it as e.Result. The comment says another worker for the same page may have finished while this one waited. Each indexer call is a new lookup, so if the entry is replaced between reads, the three fields could come from different cache items. Even without that, the repeated lookups are wasteful and noisy.

I'll take the entry once into a local ThumbnailCacheItem and copy all three fields from it. TryGetValue would fold the ContainsKey check in too, but I want to keep the existing check and return flow as it is. Whether removal between ContainsKey and the indexer is possible depends on how the cache is locked, and that still needs a look. A test should check that a cached hit returns a resultParam whose Page, Scale and PageCount all match the one cached item.